Several variable names in the player field shot class don't match what they hold. A loop over `ParticleSystems` calls each item `effect`, although `effect` elsewhere means a recycled effect object. A local holding the parent object's transform is called `transform`. The gun data for each reflected homing laser is called `ShotID`. These names make the shot code easy to misread and easy to break. I want names that say what each value is, the same as the clean-up going on in the nearby player skill and UI classes. Behaviour must not change at all.

The field shot class has three misleading names. In two places, the stop-effect path near the top and the field-ending path further down, it walks `LoopEffect.ParticleSystems` and calls each item `effect` before null-checking it and calling `Stop()`. The items are particle systems, and the same file uses `effect` for the `DRRecycleEffect` fetched from `DRObjectRecycleManager`. Calling the loop item `particle` removes that clash. When the reflected homing lasers fire, each item of `FieldCtrl.ReflectHomingLaserGunDataList` is stored in `ShotID`. It is not an ID. It is gun data that goes to `CalcCharacterShootPosition` and `HomingShot.Init`, and its `.Shot.Type` goes to `DRCollisionManager.Inst.AddPlayerShot`. So `HomingGunData` is the honest name.

The `transform` local is the one I'm most careful about. The class derives from `DRPlayerShotBase`, which is probably a MonoBehaviour. If so, a local named `transform` hides the component's own `transform` property. Inside that method, `transform` then means `ParentObject.transform`, which is not what a reader expects. I'll rename it `parentTransform`. The danger in this rename is that any use I miss would still compile, but it would then point at the component's own transform. That would move or re-parent the spawned effect without any error. So I'll rename every use in that scope: the position set from `parentTransform.position + Offs`, the rotation copy, and the `parent` assignment under `IsSetParent`. Then I'll check that no bare `transform` is left there.

I'm only renaming, not restructuring. I could pull the duplicated particle-stop loop into a helper, since both sites look nearly the same. That is a behavioural refactor in disguise, though, and it would mix two kinds of change. Keeping it to renames makes the result easy to check: every renamed name must have the same uses as before. The same approach fits the related renames in the skill start, skill window, face icon and skill damage classes, where names like `cutinPrefab`, `enemyCtrl`, `placeIds` and `val` are replaced with ones that match their contents.

There are some edge cases to check. The new names must not clash with other locals or fields in the same scopes. C# rejects a local that repeats a name from an enclosing scope, so the compiler will catch a clash with `particle` or `HomingGunData`. It won't catch a new name hiding a member, so I still need to check that the class has no fields or properties with these names. The null check on each particle system stays, and so does an empty `ReflectHomingLaserGunDataList` firing nothing.

A test should pin down that behaviour is unchanged. A spawned field effect should sit at the parent object's position plus `Offs`, with the parent's rotation, and be parented to it only when `IsSetParent` is true. Each gun data entry should give exactly one homing laser flagged `IsFieldShotHomingLaser` and registered with that entry's `Shot.Type`. Ending the field should stop every non-null particle system in `LoopEffect`.